The speed guide drives its normal and accelerate buttons with bare numbers. It passes 0, 1 and 2 to setImage for idle, hovered and selected. The same kind of unexplained integers turn up across the game code: scene numbers, stop-menu items, sound indexes and mouse states. Anyone reading GameGuideSpeed has to already know what each number means, and a wrong digit would go unnoticed. I want these button states written as named, shared values, consistent with the rest of the game code, with no change in what the player sees.

Right now GameGuideSpeed sends raw integers to two buttons through SendMessage("setImage", n). init, setSpeedNormal and over all do the same thing: normal gets 2 (selected) and accel gets 0 (idle). setSpeedAccel flips that. The two mouse-over handlers send 1, and the two mouse-remove handlers send 0. The only things that say what these numbers mean are the comments in init and over, plus the one in setMouseRemoveSpeedNormal that mentions idle (0). That is fragile, and the same magic-number habit is being removed from other game files, such as GameStop, KeyGameStop and MouseGameMain.

The plan is to use shared GameConst members for the three image states: SPEED_NONE for idle, SPEED_OVER for hover and SPEED_SELECT for selected. They need to live in GameConst rather than as private constants in this class. The receiving button script probably switches on the same values, and it should use the same names too. I still need to check that script and confirm its mapping really is 0 idle, 1 over, 2 selected before I fix the values. I considered reusing GUIDE_SPEED_NORMAL and GUIDE_SPEED_ACCEL, but those describe which speed is chosen (selectSpeed), not how a button looks. Mixing the two ideas would bring back the confusion I am trying to remove.

One behaviour has to survive unchanged. Leaving a button always sets it to idle, even if that button was the selected one. I am only swapping literals for names here, not fixing that, so the remove handlers keep sending the idle value. The comment there still mentions "(0)", so I should reword it to name the constant so the two don't drift apart.

GameConst needs the three new members, and their values must equal the old literals exactly. If any other scripts send "setImage" to these speed buttons, they should switch to the constants as well. A test should check that SPEED_NONE, SPEED_OVER and SPEED_SELECT equal 0, 1 and 2. It should also drive init, setSpeedAccel, setSpeedNormal, the hover and remove handlers, and over. For each one it should confirm that each button gets the same image it got before.